The recursive directory copy in PrintServer sometimes produces wrong target paths. It finds destination paths by substituting the source path wherever it appears as a substring. When that text shows up again deeper in a path, files and folders end up in the wrong places. Copies should keep the source tree's structure exactly.

Right now the copy walks every subdirectory and file under sourcePath with SearchOption.AllDirectories. It builds each destination with string.Replace(sourcePath, targetPath). Replace swaps every occurrence, not just the leading prefix. So if a nested folder or file name happens to contain the sourcePath text, that inner part is rewritten too and the item lands somewhere unexpected. The match is also purely textual, so a difference in trailing separators or letter case between sourcePath and the enumerated paths would probably make it fail to match at all.

I'd compute each item's location relative to sourcePath with Path.GetRelativePath and join it onto targetPath with Path.Combine. That treats paths as paths rather than strings, and it works whether or not the arguments end with a separator. A test should copy a tree where a subfolder's name repeats the source path text and check that the layout under the target mirrors the source exactly. It should also confirm that existing files are still overwritten.